The lid drawn over an eternal stew pot with raw or simmering contents renders with the wrong texture. Whatever texture was left bound from earlier drawing shows up on it. The lid should always show its proper block texture, so it matches the pot and looks right.

The renderer gets a standard shader from PreparedStandardShader at the pot's position. It then sets the model matrix from the pot position minus the camera, sets the view and projection matrices, and draws the lid mesh. It never says which texture to sample. The lid mesh's UVs point into the block texture atlas, so it only looks right when that atlas happens to be bound already. I want to set prog.Tex2D to the first block atlas texture's id, capi.BlockTextureAtlas.AtlasTextures[0].TextureId, right after preparing the shader.

Taking index 0 assumes the lid's texture lives on the first atlas page. That probably holds, but it is worth checking if the atlas ever spans several pages. I'll also update the class summary to mention the atlas. The test should check that the lid's frame output includes a quad rendered with that atlas texture id at world 3,2,3. This goes alongside the existing check on the mesh's vertex count and bounds.